The component class for CS cases has a name whose first letter is the Cyrillic С, not the Latin C. It looks identical to CaseBasa's naming, but typing or searching "CaseBasaCS" finds nothing. We want a plain Latin name, so references can be typed and found normally.

Right now the class is declared as СaseBasaCS with a Cyrillic first letter, and a doc comment on it warns that every typed reference and search has to use that same character. In Scene, the camera setup adds the component with AddComponent<СaseBasaCS>() and BuildContent takes it as a parameter. GameStat keeps a public field CCS of that type. A comment only works around the trap; renaming the class to the Latin CaseBasaCS removes it, and the comment then has nothing left to explain and goes too.

Every reference has to switch in the same step or compilation breaks: the declaration, the GameStat field, and all three uses in Scene. I still need to grep for the Cyrillic letter in case other scripts use it. Unity ties a MonoBehaviour to a file of the same name, so the script file probably needs renaming as well, and scene or prefab references should be checked. A test should confirm the project compiles and that Scene attaches a CaseBasaCS to the camera.